On the global map, the location pointer that should lead the player to the current story location never gets a target and never refreshes. It stays pointed at nothing while the map pans or the story anchor changes. It should track the story location and keep itself current.

Right now GlobalMap creates the LocationPointerController and calls Show(false), and nothing else touches it. _storyMapAnchor is picked in the anchor loop, but the controller is never told about it and is never updated per frame. So the pointer has no target and never moves. The anchor can be picked before the controller exists, or after. I need to cover both orders. Right after building the controller, I hand it _storyMapAnchor if one is already set. In the method that picks the story anchor, I call UpdateTarget once the loop is done, but only when the controller exists, since that method can run before creation. The per-frame method already repositions the anchor buttons, so I call the controller's Update() there too, after the button loop, again guarded for null.

I could have the controller look up the story anchor by itself. But GlobalMap already owns that choice, so pushing the target in keeps one source of truth. Edge cases: no story anchor at all, where the target must stay unset and nothing should throw, and the map updating before the controller is created. A test should cover both creation orders and check that the pointer's target equals the chosen story anchor. Whether Update() handles a null target still needs a look in the controller.